The due date calculated at ACTFEVENFI uses the wrong day. A later preference lookup for ACTISISREY overwrites the day that the ACTFEVENFI lookup configured. Due dates should use the ACTFEVENFI day so that each payment schedule follows its own setting.

AV74Vencim holds the due-date day that the ACTFEVENFI preference lookup returns. A second plocprefcoatl call follows for ACTISISREY. It seeds GXt_decimal22 from AV74Vencim and then writes the returned numeric back into AV74Vencim with Convert.ToInt16. So by the time the due date is built, the day is whatever ACTISISREY produced, or the unchanged ACTFEVENFI day if ACTISISREY happens to hand back its input. That is the bug: two unrelated preferences share one variable.

The fix is to send the ACTISISREY numeric into AV67ValorN and leave AV74Vencim alone. I still seed the call from AV74Vencim as before. The text result still goes to AV66ValorT and the flag to AV69Existe. I also need to check that nothing later depended on AV74Vencim carrying the ACTISISREY value, and that overwriting AV67ValorN here does not clobber a value read further down. A test should configure different numbers for the two keys and confirm the due date uses the ACTFEVENFI day.